The project does not compile. Several source files carry using directives for namespaces that no file in the tree declares, such as CircuitDesignPackage.Entity.Pin, CircuitDesignPackage.Jobs, CircuitDesignPackage.Commands and CircuitDesignPackage.Report.Item. Each of these stops the build with an unresolved-namespace error before any real problem in the code can surface. The directives that point at nothing should be neutralised, while the ones that resolve stay as they are, so the build gets past the imports and the remaining missing types become visible one at a time.

The header of this file imports a long run of namespaces. Some of them, including CircuitDesignPackage.Entity, Entity.MFG, Connectivity, Manager, Report, Lemonade, ZenbeNex, NetDataPkg and CommPackage, are still in use. Others name namespaces that nothing in the tree declares: Entity.Pin, Entity.Design, Entity.Jobs, Entity.Schematic, Entity.Usage, Entity.AL, Manager.ObjectId, Jobs, Commands, Connectivity.Pin, Entity.Interconnect and Report.Item. The compiler rejects a using directive whose namespace does not exist, even when the file never refers to a type from it, so each of these is a hard error.

I will comment each dead directive out in place and note that no file declares the namespace, rather than deleting it. That keeps the record of what the file once expected, which helps if a type later turns out to be missing and has to be placed somewhere. Other files get the same treatment, so the marker text needs to match across the tree. The other way round would be to create empty namespaces with those names. That would hide the gap and invite types to be scattered into the wrong place, so I am not doing it.

Removing an import adds no new failure, because nothing could have resolved through a namespace that does not exist. Any type the file really needs, which would have been expected from one of these namespaces, has to be found in a namespace that is still imported or written separately. Other files already get small types written from their callers, such as Visible and DupType. I still need to check, symbol by symbol, that this file builds once the imports are gone. The test that matters is a clean build with no CS0246 or CS0234 errors coming from this file's header.